The GC-handle holder structs (GcHandleCell, GcHandleRoot, GcHandleTag) read and write their eight-byte slot through expressions like `(pThis + 0)` cast to `long*`. The `+ 0` does nothing, and the summary on GcHandleCell spends a sentence explaining that it addresses the slot itself. A sibling struct has a stranger `+ 0/8` form. This makes readers wonder whether byte offsets or struct-sized steps are intended. I want the slot accessed plainly, with that doc remark dropped and behaviour left exactly as it is, so these helpers are easy to audit.

Each holder struct has two static helpers. MarshalCopy reads the 64-bit value at the source pointer, turns it into an IntPtr and then into a GCHandle. It allocates a fresh handle to the same Target and stores that handle's 64-bit value at the destination pointer. MarshalDestroy reads the slot the same way, frees the handle and writes 0L back. Every access to the slot in GcHandleCell, GcHandleRoot and GcHandleTag is written as `*((long*)(ptr + 0))`.

The trouble is the form of the code, not its behaviour. In C#, adding an integer to a typed pointer such as `GcHandleCell*` advances by whole elements, so `ptr + 1` would be eight bytes further on for GcHandleCell, which is declared with Size = 8. The other structs' layouts probably match. A `+ 0` is therefore a no-op, but it invites someone to "adjust the offset" later and accidentally step past the struct. The sibling GcHandleBox shows this confusion already: it has `+ 0/8`, which reads like a byte offset divided by the slot size. Because that is integer division, it still evaluates to zero. The closing sentence of the summary comment on GcHandleCell exists only to reassure readers about `+ 0`, which is a sign the expression is misleading.

I will drop the arithmetic and cast the pointer directly: `*((long*)pThis)` and `*((long*)value)`. I considered keeping the offset with a better comment, but that only documents the trap. I also considered reading a named field instead of casting. That would be nicer, but it depends on how each struct declares its storage, and I would rather not change the access pattern and the layout assumptions at once. A direct cast of the struct pointer to `long*` is the smallest edit that removes the ambiguity. Once the offset is gone, the doc sentence about "pointer + 0" has nothing to explain, so I remove it and keep the rest of the summary.

No edge cases change. The read, the handle conversion, the Alloc of the target, the Free, and the zeroing all stay the same. That includes whatever currently happens if a slot already holds zero when it is copied or destroyed. I am not touching the GCHandle logic at all, only the address expressions, so the emitted loads and stores should be the same.

The same cleanup belongs in GcHandleBox, where `+ 0/8` becomes a plain cast in both helpers, so all the holder structs read identically. I should also search the project for any other `+ 0` or `+ 0/8` slot accesses in similar marshalling helpers. If a generator or template produces these structs, it probably needs the same adjustment. Otherwise the pattern will come back.

A test should pin down the observable contract. Put a real handle to a known object in a source struct and call MarshalCopy into a destination. Then check that the destination's slot decodes to a different handle whose Target is the same object, and that the source slot is unchanged. Calling MarshalDestroy on the destination should leave its slot at zero and keep the source handle valid. Running this for each holder type guards against any of them drifting from its siblings.